The UI code builds commands and fallback snapshots with names that no longer match the shared engine contracts: command source, envelope parameters, lifecycle states, actuator and control-mode identifiers. The UI needs to follow the current contract vocabulary so it compiles against it and engine commands and snapshots keep their meaning.

Today this file creates each UI command envelope with EngineCommandSource.LocalUi and a targetStepIndex argument. When no engine host exists, it returns a default EngineSnapshot whose Lifecycle is EngineLifecycleState.Constructed. The contracts now use different names: the source is Ui, the optional argument is expectedSnapshotSequence, and the pre-run state is Ready. The change is a rename across the contracts, so I map each old name to the closest current one. I pass expectedSnapshotSequence as null, the same way targetStepIndex was null, which means no sequence precondition is applied. The configuration and actuator revision arguments stay the same.

The other MainForm parts need the same treatment. Actuator ids, control-mode ids, lifecycle patterns and the cancelled-result status all change. One of them is not purely a rename: the fan-knob read-only check no longer includes AirGasRecoveryPaused, because that state is gone from the enum. I should confirm recovery pauses now show up as Paused. A test should check that the fallback snapshot reports Ready and that envelopes from the UI carry the Ui source.